The source and target image previews break once an image has been loaded from disk: later drawing, zooming or saving can fail with a generic GDI+ error, or the file stays tied up. The loaded images should stay fully usable on their own, independent of the file they came from.

Right now both loaders open a FileStream on _srcImgPath or _tarImgPath and hand it to Image.FromStream, keeping the result as _srcImg or _tarImg. GDI+ requires the stream behind such an image to stay open for the image's whole lifetime. The fs variable is probably closed or disposed once the try block ends. After that, any later use of the image, such as the zoom-to-fit against the panel size or a redraw, can throw.

The fix I want is to copy each decoded image into a new Bitmap right away and dispose of the temporary image, so nothing holds onto fs. Keeping the stream open for the image's lifetime would also work, but then I'd have to track and dispose it separately for both images. The copy loses extra frames (animated GIFs) and may change the pixel format and metadata, which is acceptable for a preview. A test should load a file, close the stream, then draw, resize and save the image without an exception.